The constants this window refers to are being renamed to one consistent scheme. The scheme covers page layout, controlling load-combination lookups, stem material types, the file version, results tab ids and undo/redo object types. This window still uses the old names. It needs to refer to the renamed constants so it builds against the reorganised definitions and behaves exactly as before. That means the same report canvas width, the same controlling diagrams, the same saved-file format, the same print labels and the same undo/redo menu text and target objects.

This window reads many values from Constants. The report canvas width is the letter page width minus an outer margin on each side, the load grid's ActualWidth and two edge gaps. The controlling geometry diagrams take their load combination from CalculateNow.GetControllingLoadCombinationIndex, called with row constants for stability, the key, the footing and the heel. The stem loop checks GetStemMaterialType against a concrete-stem constant. Saving writes a RetainMaster-specific version constant, and loading only proceeds when the stored version equals it. Printing switches on results tab constants. The undo/redo menu text and the undo target lookup both switch on a family of undoRedoObjectType* constants, with stem add/edit/delete sub-types nested under the stem case.

The need comes from the renamed constants. The calculation code now compares against materialTypesConcreteId and materialTypesMasonryId. The new enum file builds its members from names like undoRedoPreferencesType and controllingConcreteToeLoadCombinationIndexType. This file has to use the same names, or the code base mixes two vocabularies for the same numbers.

I keep the switch case labels as plain Constants references rather than switching on the new ObjectType enum or the private objectTypes enum in MainWindow. The values passed in are ints, and case labels have to be compile-time constants of the matching type. Moving to enums would mean casting at every call site and changing method signatures, which is a larger step than a rename. The controlling-index calls likewise pass the Constants values directly, not ControllingLoadTypes members. For the page width I use the results-page width with separate left and right margins instead of one outer margin counted twice. That lets the report layout follow whatever margins the results pages define, while the width still does not depend on window size.

Several details need care. The separate left and right margins only give the same width as before if they and the page width hold the values the old letter and outer-margin constants held, so I need to check those numbers. The file version matters most. If fileVersion has a different value than the old version constant, files saved earlier stop loading, because the equality check rejects them. The mapping of the old row constants onto the new controlling index types must keep toe, heel and key in the right slots; a swap would draw the wrong combination in diagrams 2 and 3 or in the key slot. The key diagram still draws only when GetFootingUseKey is true. The Units and Stem cases still use undoRedoObjectTypeUnits and undoRedoObjectTypeStem. The enum definitions elsewhere use undoRedoUnitsType and undoRedoStemType, so I have to check that those two old names still exist and resolve to the same numbers. The sub-type names undoRedoAdd, undoRedoEdit and undoRedoDelete also need distinct values, or the nested switch will not compile.

The Constants definitions have to carry all the new names. Every other caller of the old names needs the same update; the calculation code is already moving. I should search for leftover references to the retired names before they are deleted.

A test should save a file and reload it, and load a file written before the change. It should confirm that the report canvas width comes out the same. It should check that each undo/redo type yields the expected menu title and the expected target object, including stem add, edit and delete. It should also check that each controlling diagram uses the combination index for stability, toe, heel and key.